The model library helper misbehaves once it leaves a Windows-only setup, and it has several quiet logic errors. Model names come out wrong when paths use '/'. A lookup for "Pump" can return "MyPump.athm", and the existence check ignores the library the caller passes. Port S1 claims S10's variables. Sensor and equipment templates are swapped, and the template date follows the machine locale. Callers cannot tell when no port XML was produced. Models should be found, split and described correctly on any platform, so the simulator and tests see consistent results.

Several of these faults come from hard-coded Windows assumptions. GetAllModelNames cuts the name at the last '\\', so under Mono on Linux the whole path is kept as the "name". The file timestamp lookup joins the folder and "modelName.athm" with a literal backslash. That lookup also falls back to m_designPath only when pathToLibrary is null, so an empty string yields a rootless path. I plan to split on Path.DirectorySeparatorChar, build the path with Path.Combine, and treat null and empty the same. When m_designPath has not been set yet, Path.Combine behaves differently from plain concatenation, so that fallback still needs a look.

The file-path lookup has two problems. First, it checks whether the model exists against GetAllModels, the per-user design folder, even when the caller names another library. A model in that library can then be reported as missing, or a stray name can pass. I plan to use GetAllModelsByPath when pathToLibrary is given. Second, the match uses LastIndexOf(finalName) >= 2 over the whole path with no break. That lets "Mixer.athm" match "MyMixer.athm", and whichever matching file comes last wins. Comparing Path.GetFileName(file) with finalName, ignoring case, is the narrow fix. I considered checking for a separator before the match, but comparing the file name states the intent directly.

Port variables are grouped by prefix: a variable belongs to a port if its name starts with that port's name. With ports S1 and S10, S10_F lands under S1 as well. Variable names look like "Port_Something", so the prefix should be the port name plus "_". This applies to both the inlet and outlet loops, and I will update the comment. A related problem is in the composition split. The piece after the 17-character marker (probably "ComponentFraction") keeps its leading underscore, so "S1_ComponentFraction_CO" yields "_CO". I plan to trim leading underscores there.

The template code has its own faults. One builder formats DATETIME with the current culture while CreateModelTemplateB uses the invariant culture, so day and month names change with the locale. Both should use the invariant culture. The other builder treats modelType 0 as HYBMODEL, which is the reverse of GetTypeOfModel, where 0 means Sensor. That sends sensor models to the wrong block. The fix is to flip the condition so 0 selects SENSOR HYBSENSOR, not to redefine what the type numbers mean.

CreateModelPortXml always returns true, and an empty strPortDef is the only sign of failure. I plan to return false in the branch that leaves it empty. Callers that ignore the return value are unaffected, but callers that check it now get a real answer. Call sites that treated true as guaranteed still need a look. The limits lookup loops over all variables, matching names ignoring case, and keeps the last match. With S1_ComponentFraction_CO and S1_ComponentFraction_Co that silently gives the wrong bounds. The sibling lookups stop at the first match, so I will break after the first match here too.

Tests should run on a temporary library under Mono with XDG_DATA_HOME redirected, so the per-user folder is also temporary. They need a Mixer plus a MyMixer copy and a Probe sensor, with ports S1 and S10 and two component variables that differ only in case. The tests should check bare model names, that a lookup for Mixer never returns MyMixer, and that the per-user folder is used when the path is null. They should check the S1 and S10 port variable lists, component names without underscores, first-match limits, the sensor block for type 0, English dates, and a false return for a missing model.